When building a campaign, the videos the recruiter has ticked are collected from either the Top list or the Favorites list, depending on which tab is active. Selections made on the other tab are silently dropped. Every selected video should be included, whichever tab is showing when the campaign is saved.

Right now the save path looks at VideosSelected. When it is 0 it walks TopVideosGroup; otherwise it walks FavoritesVideosGroup. From each group it adds the items whose IsSelected is true. So the result depends on which tab is visible, not on what the user actually picked. The groups are probably just display groupings over the same underlying video objects. That makes the flat _videos collection the real source of truth, and I can filter it once with IsSelected. I prefer that to fixing the branch by concatenating both groupings. A video that shows up in both Top and Favorites would then be added twice. It would also keep the logic tied to how the view happens to group things.

Before relying on _videos, I still need to check that it is populated whichever tab loaded and that it holds the same instances whose IsSelected the UI toggles. If it does, the existing videos.Count == 0 guard, together with IncludeSavingGuidebook and ApplyFromCampaign, still decides whether there is nothing to send. A test should tick one video on each tab, switch tabs, save, and assert that both videos come through, each exactly once.